The tile preview test code in PackageEditor is hard to read and partly duplicated. The visual-tree walker that collects Image elements is named TestImages, yet the real container-recycling and phase-1 binding path also uses it, so the name is misleading. One local is called "by" for no clear reason. The resolution check also hard-codes the 1024-pixel cap, which silently duplicates the cache's own limit and would drift if that limit changed. I want clear names and a single source of truth for the maximum preview width, with no change in behaviour.

Right now PackageEditor has a private static iterator, TestImages, that walks the visual tree depth-first with VisualTreeHelper and yields every Image, including the root when it is one. Five places use it. The diagnostic snapshot collects all images under TileView. The tile wait loop takes the first image in a row's container. The failure message lists every image in the final container. TileView_ContainerContentChanging uses it both to recycle images when a container enters the recycle queue and to bind images in phase 1. The name suggests test-only use, but the recycle and bind paths are production code. "DescendantImages" says what the walker actually returns, and the doc comment already describes it that way.

In the snapshot method the list is held in a local called "by". The name is unclear and says nothing about the contents. I'll rename it "images", since it feeds straight into the Images property of the anonymous object.

The more substantive issue is the width check. After a tile's bitmap decodes and its origin matches the row's preview path, the code reads the big-endian width at offset 16 of the preview file. It then expects PixelWidth to equal that width capped at 1024. The cap is a literal. PreviewBitmapCache already holds the real decode cap as a private constant MaximumWidth, declared together with MaximumEntries. If someone changes the cache limit, this check would reject correct tiles or accept wrong ones, and nothing would tie the two values together. The fix is to reference the cache's constant directly. That means making MaximumWidth internal in PreviewBitmapCache and splitting the combined declaration so MaximumEntries stays private. I would rather not add a public property or a second constant, because the check only needs the same assembly-level value the cache decodes against, and internal is enough for that. The comment above the check still gives 1024 as the worked example, which remains accurate.

Elsewhere I'm doing matching cleanup in MainWindow. The constructor flag previewTest becomes testRun, because it gates the Activated handler's startup behaviour generally. A couple of copy-into-local variables (path, and a root that is never used) are dropped where the lambda can capture the parameter directly. One snake_case dialog local becomes camelCase. The apply handler also has an unused path copy of _loadedPackage that I can remove. These are all local renames or dead locals, so none of them should change semantics. Capturing file instead of a copied path is equivalent because file is not reassigned before the Task.Run.

The edge cases to watch are mainly about the rename being complete. Every recursive call inside the iterator must use the new name, or the method won't compile. The recycle branch must still run before the phase-0 early return, and I'm not reordering that. The exception text in the wait loop stays identical apart from what the enumeration is called.

For testing, the existing tile check is the real guard. A 256-pixel preview must still decode to 256 and a 2048-pixel preview to 1024, now measured against PreviewBitmapCache.MaximumWidth. It would also help to pin that the snapshot's Images list still reports paths and pixel widths for visible tiles. Recycled containers should still be cleared, so a scrolled list never shows another row's bitmap.